The formula analyzer rejects or misreads several kinds of formula that Excel writes routinely. A space between two references (intersection) is treated as invalid. Unions inside parentheses are not understood, and neither is ":" joining a function result or a sheet-prefixed address. The same goes for table references like Table1[Col1], "#REF!" glued to an address, newer error values like #SPILL!, and functions stored with an "_xlfn." prefix. These formulas should parse, report the cells they really name, and list the function by its plain name. Smell detection on real workbooks depends on this.

Today the tokenizer reads a cell address, a range or whole rows and columns as one Reference token, and the parser has no notion of reference operators. A bare space between two operands is rejected, which is why "A1 B1" sits in the list of texts expected to throw. The error literal pattern stops at GETTING_DATA, so #SPILL! or #UNKNOWN! are probably not recognised at all. "#REF!A1" likely splits into an error and a stray address. A "[" after a table name has no reading. ":" only works inside a single area match, so "S!A1:S!A4" or "OFFSET(...):B5" probably break.

I want ":" and intersection to be real operators binding tighter than prefix minus, with range tighter than intersection. When both sides of ":" are addresses on the same sheets and book, I fold them into one reference, take the corners, and keep each axis's "$". This matches Excel's meaning and keeps reference lists short. When either side is a function or a name, I keep both parts, so "A1:INDEX(A:A,2)" yields A1 and A:A. I treat intersection as whitespace before a following reference, function or "(". Whitespace around commas and parentheses, as in "LARGE( ( A1:A3 , C1:C3 ) ,\n1 )", must not count. A comma in bare parentheses is a union, not an operation, so "SUM((A1,B1))" still has depth 1 and only SUM. I strip "_xlfn." and "_xlws." so "_xlfn.IFS" reports IFS. I read "#REF!" followed by an operand as one error token. I read table specifiers as a reference that names no cells, so only B1 survives in that case.

Moving "A1 B1" from the throwing cases to the reference cases is part of this. The test for "A1 B1" should list both cells. I also want a case where chained ranges collapse to one span, "$A$1:B2:C3" becoming "$A$1:C3", and one where a sheet-prefixed pair becomes "S!A1:A4". Because references now get rebuilt from corners, I want to confirm that whole columns stay whole in copied formulas and that lookup ranges in copied VLOOKUPs still resolve.

Separately, I'm adding a fixed-number case, "1.23456789" and "123456789", to pin that number literals come out with all their digits intact. I am not certain the current conversion guarantees that, so the test should settle it.